Dragging to turn a 3D preview space breaks when that space's environment has nothing to preview, for example a template holding only a camera. The drag should simply turn nothing and raise no error, so panels that show an empty or not-yet-loaded space stay usable.

The rotate component on an RTSpace handles drag events by turning whatever model the space's environment shows. I suspect the drag path assumes such a model exists and reaches for it without checking. With an environment that has only a camera under its SpaceRoot, that assumption probably fails inside OnDrag, and the exception escapes the pointer event. I still need to look at how the rotate component finds its target, whether it caches it when enabled or looks it up on each drag.

An empty environment is a legitimate state, since content can arrive later or never. So I want the drag handler to treat "no model" as "nothing to turn" and return quietly, rather than force every environment to carry a model. The test builds an RTSpace on an inactive object with a material that has a null shader. It points the space at an environment with only a camera, activates the object, then drags with a nonzero position. It should pin down only that OnDrag raises nothing.